Several test classes each carry their own copy of the steps that start a fresh game while skipping the tutorial, and of the helper that sends a custom event from the master. The copies drift. I want one shared place to get both, so every story, clue and thought test starts the same way.

Right now StoryTests has a private NewGame that calls Play.Start(Play.Fresh()), clicks Button-NewGame, runs 150 frames, clicks TutorialCheck-ButtonNo, and runs 300 frames. ClueTests and ThoughtTests inline the same sequence. ClueTests also keeps its own copy of Send, identical to StoryTests', which picks uScriptAct_SendCustomEventGameObject when a value is given and uScriptAct_SendCustomEvent otherwise. One ClueTests case runs 600 frames after the No click instead of 300.

I'll move both helpers into the static Play class, beside Start, so the tests can share them. NewGame takes the data folder as a parameter rather than calling Fresh itself, which leaves room for starting from other data later. Each caller then changes to Play.NewGame(Play.Fresh()) and Play.Send. The 600-frame case becomes NewGame followed by Engine.Run(300), so its timing stays the same. The existing tests are the check: they should pass unchanged in behaviour.